Map files carry function points after the lighting block, but loading a map never reads them. So the light map's FuncPointMngr stays empty. The dark castle's shifting floors test around x05 has to insert the lft_0, rst_1 and rht_0 boxes by hand. Loading should pick up a map file's function points so that features that look up boxes by name work from real data.

Right now the CMap info reader stops after the fog parameters. FuncPointMngr on a loaded map only ever holds what code adds to it. The x05 floor test works around this. A helper, X05Box, builds POS-type points with scale 10×50×50, and the test pushes three of them into GetX05MapLight().FuncPointMngr.table itself. The comment in the test admits that nothing reads the map's function points. The fix belongs in the map loading, not in the test. The info struct gets a list of function points, which Initialize resets. The list is read as a count and then, per point, its kind, position, rotation, scale and a 32-byte name. Older or shorter files carry no such data, so I only read the count when the size is at least 24 + 212 + 4. After the parts table is built, the whole list is appended to FuncPointMngr.table. I append rather than replace so that anything else that adds points keeps working. Whether any other path still fills the manager needs a look.

The test should then drop the hand-made boxes and the X05Box helper. It should rely on map/x05/x05i02_lgt.map, which per the comment holds lft_0 at x -100, rst_1 at 0 and rht_0 at 100. To prove the points came from the file, it should assert that Search("rst_1") returns scale (10, 50, 50) before walking the player across the boxes.